Clicking to plant sometimes does nothing. The mouse-up is checked inside FixedUpdate, so a release that falls between physics steps gets lost and no plant appears. Planting should respond reliably to every click, but a paused game should still ignore clicks.

Right now growplant polls in FixedUpdate: it casts a ray from the mouse position and, when the ray hits something and Input.GetMouseButtonUp(0) is true, plants the type held in CreateStart. GetMouseButtonUp is true for only one rendered frame. FixedUpdate runs on the physics clock, so some frames have no physics step and the release is never seen. The fix is to move the whole check into Update, which runs once per frame, so the one-frame release is always read. I could instead latch the release in Update and use it in FixedUpdate, as playerAI does for the space jump. Planting has no physics timing to keep, though, so doing all of it in Update is simpler.

There is a catch. While paused, timeScale is zero and FixedUpdate does not run, so clicks were ignored as a side effect. Update still runs during a pause, so I add a Time.timeScale > 0 check to keep that behaviour. The CreateStart-to-plantsPrefab indexing stays the same. Tests that click the "mao" target probably need one extra frame wait before they assert, so that Update has handled the release.